Two methods in the response class carry leftover variables that do nothing: `encodeRedirectURL` copies its argument into a second local before using it, and `removeCookie` starts its loop from a counter that is always zero. The code should read cleanly with behaviour unchanged.

In `encodeRedirectURL` the parameter is named `_url` and is immediately assigned to a local `url`. Nothing in the method needs the original value kept apart, so the copy only adds noise. Renaming the parameter to `url` and dropping the assignment keeps every later reference, starting with the `charAt(url, 0) == '#'` check and the session checks, pointing at the same value. Callers pass arguments by position, such as the `encodeRedirectURL(url)` call just above, so the rename does not affect them.

In `removeCookie` a local `count` is set to 0, never changed, and used only as the starting value of `i`. Starting the loop at 0 directly is equivalent. The `index` handling and the `removeElementAt` logic stay exactly as they are. Since behaviour does not change, the existing tests for redirect encoding and cookie removal are the check. If coverage is missing, a test should confirm that removing a cookie by name leaves the other cookies in place.